The project builds without a nullable reference context, yet these catalogue files still carry nullable annotations and null-forgiving operators, which probably only produce compiler warnings. Make the code match the plain reference-type style the rest of the project uses, with no change in behaviour.

Today the uncooked-base check declares rawBase as a nullable string. ApplyCast declares cast as a nullable CastInfo and then dereferences it with a null-forgiving operator after TryGetValue succeeds. Both annotations are compile-time only: TryGetValue sets the out value, and ApplyCast reads cast only when castItem is true, which requires the CastItems table to exist. The other catalogue, produce and UI files use the same markers. So I am removing the question marks and the exclamation marks throughout without touching any logic. Turning on a nullable context instead would spread new annotations across the whole project.

One point needs checking: if CastInfo were a struct, the question mark would mean Nullable<T>, and assigning null without it would not compile. The null initialiser and the member access suggest it is a class, but I will confirm. A test should pin down that ApplyCast returns false with a null or missing table, and that when it finds an entry it ORs in that entry's category and records the "cast item (" + Why + ")" source.